When a consultant presses "Send to me only" on the confirmation or invoice notification pages, the resulting email has three problems. If the consultant's first phone or email is empty, their second one is not used. Links break when the project or invoice ID contains a space or an ampersand: the traveller's details form gets the wrong project, and the invoice PDF link splits at the space. And if "save this address" is ticked, the client's stored email can be overwritten, even though the mail went only to the consultant. The email should carry the consultant's working contact details and working links, and the client's record should stay as it is.

Today the traveller's details link is built by putting the project ID through HtmlEncode. For an ID like "T17 A&B", the ampersand becomes an entity that the mail client decodes back to a bare "&" inside the href. The query string then splits there, so PID arrives as "T17 A" with a stray parameter after it, and the space is left raw as well. The invoice link has the same fault: HtmlEncode(IDs(i)) leaves the space in the path, so the PDF link breaks. The Chk hash is computed over the raw ID, so only the visible part of the link needs fixing.

For the query value I'll use UrlEncode, which gives "T17+A%26B". For the path segment I'll use Uri.EscapeDataString, because "+" in a path is a literal plus and not a space, so the space must become "%20". Using UrlEncode for both would look more consistent, but it would produce the wrong path. The link text and anchor markup stay as they are. Other places that embed a project or record ID in a URL probably need the same treatment, and I'll check them.

The consultant's contact block probably reads only Tel1 and Email1 from the role record. It should fall back to Tel2 and Email2 when the first fields are blank, and that code still needs a look on both the C and I pages. The "save this address" checkbox is meant to update the client's stored email from txtTo. On the "Email me" path nothing goes to the client, so applying txtTo there would overwrite a good address with one that was never used. I'll make sure the update only runs when the mail actually goes to the client.

The test should run against both PJTNotifyMsg_C and PJTNotifyMsg_I. It needs a project whose ID contains a space and an ampersand, with a confirmed quote and an issued invoice. The consultant role should have its Tel1 and Email1 moved into Tel2 and Email2. The test then posts "Send to me only" with the checkbox ticked and a new txtTo. It should check four things: the "Email sent to TC only" message appears, the mail contains the consultant's number, both links are encoded as "T17+A%26B" and "/I17%20A.pdf", and the client role still has mary@example.test. It must put the role's fields back and delete the seeded rows in a Finally block, so later tests are not affected.